The stadium level has no test for its football players. Add coverage showing that knocking over seven players completes the "hit7player" objective and gives the right score, and that a knocked-down player gets back up once the goat has moved away.

The existing game tests already check football scoring, but nothing checks the players on 1_Stadium. I want one test that walks the goat into player0 through player6, one at a time. Before each hit it should assert that the output has no "hit7player Completed" yet, and after the last hit it should assert that the message is there and that GameManager.instance._Score equals 2100. That proves the objective fires only on the seventh player, not sooner.

For recovery, I take player6's PlayerMoveMent and expect it to be disabled right after the hit. Then I move the goat to a point well away, wait 0.1, and check four things: the component is enabled again, its rigidbody has freezeRotation set, its euler x is back to 0, and its Obstacle has returned to nothitted. I assume the reset depends on distance from the goat, which is why the goat is moved rather than left in place. If a wait of 0.1 is too short for that reset, the test will need tuning.